Two bugs affect frequency range highlighting and selection. When a highlighted span starts at frequency 0 and is still open after the last band, it is dropped instead of being stretched to the product bandwidth, so nothing is highlighted. Also, when a curve selection matches no frequency range, the next range event from any source is silently swallowed once. Both should behave correctly.

After looping over the bands, the code closes any span still open by adding a highlight range from `start` to the current instrument's `ProductBandwidth`. The test is `start > 0`, so a span that begins at frequency 0 never gets closed, and the existing comment admits this. I want the test to be `start >= 0`. I'm inferring that `start` uses a negative sentinel when no span is open, which would make zero a valid open start. I still need to check how `start` is initialised and reset inside the loop, so that the change doesn't add a spurious range when nothing is open.

In the curve-selection branch, `_ignoreFrequencyUpdatedEvent` is set before checking whether any selected index maps to a range. If none matches, `SelectFrequencyRanges` never runs and the flag stays set. The next previewed or selected-ranges event, from any source, then skips its refresh. I'll set the flag only inside the `freqRanges.Count() > 0` block, just before the call, and update the comment to match.

Tests should pin down three things: an all-highlighted span starting at 0 produces one range up to `ProductBandwidth`; a case with no open span adds nothing extra; and an out-of-range curve selection leaves the next range event fully processed.